The zombie scripts are hard to read because many locals have terse or misleading names. In the kill-recording routine, one is a bare `ty`; in the death coroutine, one is `v`. Sibling scripts have the same kind of problem, plus a few unused locals. We want these renamed so that each name says what the value is. Gameplay behaviour must not change at all.

In `RecordKill`, the local `ty` holds the extra kill-type flag that comes from the zombie's own type. It is Normal by default, KillStrength for Strength zombies and KillRecovery for Recover zombies. It is OR'd with the caller's `killType` before `KillZombieSpecial`. Calling it `typeFlag` makes clear that it is a flag combined with another flag, not a replacement for it. In the blood-drain loop, `v` caches the starting `CurrentBlood` and is used as the per-second decrement. The comment above says it drains at a rate equal to the starting blood, so `drainRate` names exactly that.

Both renames are purely local. They do not touch any field or public member, so nothing outside these methods needs to follow. The main risk is shadowing: `typeFlag` and `drainRate` must not collide with existing fields of `ZombieBehaviour`, which I should check. The `type` field is already used nearby, which is why I avoid a plain name like `zombieType`. The same cleanup in `ZombieManager` and `ZombieData` is done alongside this: clearer names, plus dropping unused locals. There is no behaviour to test beyond confirming that the build is unchanged. A quick check that a Strength kill still reports the combined flag, and that the blood bar still empties in about one second, is enough.